In the market menu setup, the scan, slot and code buttons are looked up in the button array by literal positions 1, 2 and 3, while their click handlers are passed named constants. If the constants and the literals ever drift apart, the wrong button fires the wrong action. Each button should be looked up by the same name its handler reports.

Right now UIMarketMenu's init removes listeners from m_Buttons[1], m_Buttons[2] and m_Buttons[3] and registers handlers that call OnClick with BUTTON_SCAN, BUTTON_SLOT and BUTTON_CODE. The code button is only wired when GameManager's UseCodeHunterMarket is true. This works only while those constants equal 1, 2 and 3, and nothing in the indexing says so. I'm replacing the literal indices with the same constants, so the lookup and the reported id always match and renumbering happens in one place. The first button stays at index 0 and keeps calling OnClick(0), and the UseCodeHunterMarket condition around the code button stays as it is.

I'd rather not rewrite this as a loop over all buttons. The code button is conditional, and the explicit calls read clearly. The same literal-to-constant cleanup is happening in the other UI classes, so this file follows that style. I should check that BUTTON_SCAN, BUTTON_SLOT and BUTTON_CODE really hold 1, 2 and 3. If they don't, this becomes a behaviour change rather than a pure rename. A test should pin down that clicking each button calls OnClick with its own id, and that the code button is only wired when UseCodeHunterMarket is enabled.